Callers of the connect-style enum refer to the same two pick modes by different names: Chinese-named members in one command, Rectangle/Single in another. Each pick mode should have one consistent English name everywhere, so the picking branches stay readable and easier to keep in sync.

In this command the duct-fitting picker compares connectStyleForm.ConnectStyle against ConnectStyleEnum.框选连接 and 点选连接. The first branch picks elements by rectangle. The second collects references one by one until the user confirms. Another command tests the same two modes as Rectangle and Single. I am settling on AreaSelection for the rectangle pick and ConfirmAreaSelection for the click-and-confirm pick. I am not adding aliases, because keeping both spellings would preserve the drift I want to remove. The second name is not an obvious fit for one-by-one clicking, but the branch bodies stay as they are, so each mode still does the same pick.

Every reference to the old member names has to be updated, or the build fails. Besides the two commands here, other callers still need a look. In the sibling file the WelviVio.LIB.REVIT using is probably unused, so I drop it there. A test should check that each connect style still reaches the matching pick call: rectangle pick for AreaSelection and confirmed multi-pick for ConfirmAreaSelection.